The map test covers the graduation door's hills but never checks that a hill is hidden when scrolled out of view and shown again on return. That culling behavior is untested. The test scenes also give every hill one height, so the door's hills don't match the map's real height.

The test scene builder currently gives every generated hill a MapPrefabElement height of 2300, so a door's two hills total 4600. That doesn't match MapUI's map height of 4547, so any visibility check driven by scroll position is measured against unrealistic bounds. I'm giving odd hills 2000 and even hills 2547, which add up to exactly 4547. A comment will say why.

I'm also extending the existing MapTests case, after the graduation cap and station sprite asserts. It finds the MapUI, moves mapRect.localPosition to y -2450, and waits 0.1. Then it asserts that the first Hill1(Clone) is inactive. Next it resets the position to zero, waits again, and asserts the hill is active. Any() returns the first match, so this probably targets the door's first hill. The test pins down both directions of the toggle, and it keeps the existing no-errors assert at the end.